The static field on Form1 that holds the chosen OCR language index is called `landx`, a cryptic name that does not say what it stores. It is read and written in the form, in the registry save/load code and in the tests, and anyone touching language handling has to work out what it means. It should have a clear name that says it is the selected language, with no change in behaviour.

Today `Form1.landx` is a public static int, set to 0 by default. It holds the index into the `languages` array of `MODI.MiLANGUAGES`, in the same order as the Language menu. `SetLanguage` assigns it and ticks the matching menu item. The OCR call indexes `languages` with it, the constructor passes it to `SetLanguage` after `GetReg`, and the registry code writes and reads it as a DWord. The only problem is the name, so I will rename it to `language`, next to `zoom` and `wordwrap`.

Because the field is public, every use in other files has to change with it: the `SetValue` and `GetValue` calls in the registry utility, and the test constructor, the reset before reopening the form, and the `Assert.Equal(2, ...)` check in the tests. The registry value name, the default of 0 and the index meaning all stay the same, so saved settings still load. The existing round-trip test already covers this: after choosing item 2 and reopening, the field should read 2 and only the third menu item should be checked. If anything else in the project refers to the old name, the build will fail, so a clean compile tells me nothing was missed.